Two bugs in design management. Opening the design browser without permission to create it crashes when no browser exists yet; it should quietly report that none is available. Clearing the recently used designs list leaves its tracking keys behind, so stale entries linger.

The browser accessor creates `_designBrowser` from `_designBrowserPrefab` only when `shouldCreateIfNotExist` is true. When that flag is false and no browser exists, the code still shows `overlayPanel` and then calls `_designBrowser.Search()` on a null reference. The existing comment already admits this. I'll return null before touching the overlay, so the panel isn't switched on for nothing. Callers that pass false probably need a look to confirm they handle a null result. I'm using Unity's implicit bool check on the component, which also catches a destroyed browser, not just a C# null.

In the clear routine, `designs.Clear()` empties whichever list is passed in. When that list is `recentlyUsedDesigns`, the matching `recentlyUsedDesignKeys` set stays populated, so the two fall out of sync. I'll clear the keys only when the list is that exact instance, by reference comparison, so clearing other lists keeps its current behaviour. Tests should check two things. A lookup without create and with no browser returns null, and the overlay stays off. After clearing recent designs, both the list and the key collection are empty.